Clicking the copy buttons next to the password or share link in the dialog can crash the app when another program is holding the clipboard open. A busy clipboard should never bring the app down; the text should stay in the box so the user can copy it by hand.

In AppDialog, CopyPassword_Click and CopyShare_Click return early on empty text. Otherwise they call Clipboard.SetText on the box's contents and move focus to PrimaryBtn. Clipboard.SetText throws when another process has the clipboard open. Nothing catches that, so an ordinary, short-lived condition becomes an unhandled exception from a button click. The main window's copy handlers get the same fix through a small CopyText helper that puts a "clipboard is busy" message in its StatusBar.

The dialog has no status bar to write to, so I wrap each call in a try with an empty catch. The password or URL is still visible in its text box, and the button can be pressed again. I catch broadly rather than a specific exception type, on purpose: the only thing inside the try is the clipboard call. Focus should still move to PrimaryBtn after a failed copy. A test should hold the clipboard open from another thread or process, click each copy button, and check that no exception escapes, the box text is unchanged, and focus lands on PrimaryBtn.